When the end-of-region capture in the dilatometer field scan gets no status even after its retry, the measurement just returns, leaving the dilation log running and the scan loop alive. Stopping a scan while waiting also misreports the state and leaves the loop going. Both paths should shut down cleanly.

In EndMeasure, widgetComm.GetStatus() is retried once after 250 ms. If it still returns null, the method simply returns. Nothing stops the dilation log and nothing cancels tokenSource, so the loop keeps ticking against a measurement that never got an end time. The fix for that path is to call AbortDilationLog() and tokenSource.Cancel() before returning. No region should be saved, because region_end_time was never set. The comment above the retry also needs to describe this new behaviour.

The stop path has a related gap. For ramping, waitingForField and waitingForTime it sets the state to cleaningUp, calls EndMeasure, and then sets complete. I only want cleaningUp while ramping. The waiting states should go straight to complete without that intermediate state. The stop path also has to cancel tokenSource after EndMeasure so the loop ends, and it keeps ending in complete either way. Tests should check that a null status on both tries aborts the log, cancels the token and saves nothing. They should also check that stopping from each of the three states cancels the token and ends in complete.